The enemy AI's wandering pause and its death sequence are wired to the inherited `animation` accessor instead of the Animation the rest of the enemy FSM drives. When that accessor does not give back the enemy's Animation, the wandering hold does nothing useful. Worse, the death timing check and the fade-out never work. A killed enemy then never fades and is never destroyed, which breaks the flow a player expects after a kill. Enemies should hold their wandering clip, fade out after death and be removed, all from the same Animation the other states use.

In `EnemyAIFSMGeneral`, five places index the plain `animation` member by clip name. The wandering countdown pins `normalizedTime` to 0 every frame so the current wandering clip stays on its first frame. The deathing logic waits until `Time.time - deathingStartTime` exceeds the death clip's current `.time` divided by 3.5. It then calls `FadeOutRecursive.StartFading`, passing both the death `AnimationState` and the Animation, with `DestroyOwner` as the completion callback. The same lookup appears in both branches of the deathing code and in the earlier fade start.

`animation` here is most likely the inherited Component shortcut, not a reference this class owns. In current Unity it is obsolete and does not return the object's Animation. Other parts of this partial class probably keep their own cached `anim` for the rest of the states. If so, these spots are the odd ones out. They will fail as soon as an enemy actually reaches the wandering or death paths. That now happens, because the in-game test setup spawns a goblin through an `EnemySpawnTrigger` wave and fights it.

I want these lines on the same `anim` reference the other states use, not `GetComponent<Animation>()` at each site. The wandering loop runs every frame, and the death check runs repeatedly while the enemy is dying. A component lookup each time is wasteful. It would also bring back a second, separate way of reaching the Animation that could drift from the first. Each statement keeps its current form. Only the Animation it reads from changes, so the clip-name lookup through `KnightGlobal.GetAnimationName` and the `/ 3.5f` threshold stay as they are.

Edge cases are limited. `anim` has to be assigned before the wandering or deathing coroutines run; I need to confirm where it is set in the other part of the class. If the death clip name from `AnimSetData[...Death].animation[deathAnimationIdx]` is missing from the Animation, the indexer returns null either way; that is unrelated to this fix. The `isDeathingFade` guard still keeps `StartFading` from running twice. I should also search the rest of the partial class and its siblings for any other bare `animation` use that would fail the same way.

The test should spawn an enemy, kill it and run enough frames to pass the fade. It should check that the enemy gets destroyed (`FindObjectOfType<EnemyActor>` becomes null) and that the stage's gold and experience update as a kill should. A second check, if practical, should put the enemy in wandering and confirm its clip stays at `normalizedTime` 0 while the countdown runs. The existing harness already logs goblin HP, state, gold and exp each few frames, so it can be turned into those assertions.